In the mission-completed panel, ShowPanel pulls the finished mission out of its parameters into variables called `temp` and `item`. These vague names make the method hard to read. The names should say that this is the mission, and the panel's behaviour must not change.

ShowPanel reads the "misja" entry from panelParams into an object called `temp`. It casts that object to PasMission and stores it as `item`. It then fills LateValueUI from GetTotalMissionLate, DistanceValueUI from GetTotalMissionDistance divided by 1000 and truncated to an int with " km" appended, and StationsCountValueUI from the count of missionElements. The generic names hide the fact that the panel is about one completed mission, so the method reads worse than it should.

I'll rename `temp` to `missionParam` and `item` to `mission`, and keep every expression the same. Both are locals inside the method, so nothing outside ShowPanel has to change. Behaviour stays exactly as it is, including the missing null handling. If panelParams is null or the key is absent, the cast or the method calls still fail as they do today. A test should only confirm that the three label texts are unchanged for a given mission, for example that 2750 m still shows as "2 km".